The bot arena's output folder, "Data/BotArena/", is written out as a string literal in more than one place. The report writer creates it, and the worker log directory builds on its own copy. If someone moves the folder, the copies can drift apart, and reports and worker logs end up in different trees. I want a single definition of the arena output location that everything uses. While here, tidy leftover odd local names and stray ticket references in comments.

WriteReport currently calls Directory.CreateDirectory with the literal "Data/BotArena/". WorkerHandle.LogDir separately does Path.Combine("Data/BotArena/", "logs", ...). ArenaReport.ReportFileName builds the report path, so ArenaReport is the natural owner of the location. I'll give it an OutputDir member and point both the directory creation and LogDir at it. Inlining the literal again, or adding a private constant in this file, would not help: LogDir lives elsewhere and would still need its own copy. The value stays relative to the current directory, which was set to the game root at startup. One thing I still need to check is that ReportFileName itself builds on the same base, probably by using OutputDir too. Otherwise CreateDirectory could make a folder the report isn't written into.

Alongside this, the scheduler loop names a duel index "dueli". In the assignment branch I'll pass queue.Dequeue() straight to w.Assign. In the worker-death branch I'll rename the variable to duelIndex. The requeue-once-then-record-error logic stays the same. Elsewhere I'm dropping redundant casts, renaming last_server_death to deathSeenAt, and removing the ticket tags from the Options comments. A test should check that the report and the worker logs both land under the same OutputDir, and that a worker dying twice on one duel still records an error.